The COM wrapper classes under the VallaRel namespaces bind `Type`, `IntPtr` and the interop attributes ambiguously. This happens because VallaRel has wrappers that share those names. The wrappers should compile cleanly and resolve each name to the intended type, so the COM surface stays stable and predictable.

Each wrapper, such as MulticastOption in VallaRel.Net.Sockets, declares `GetType()` returning `Type` and `AsPointer()` returning `IntPtr`. Its class attribute is `ClassInterface(...)`. These are written as short names. Inside the VallaRel namespace tree, lookup can probably reach VallaRel's own wrapper types before the System ones. Any VallaRel type named like `ClassInterface`, `ComVisible` or `ComDefaultInterface` would also shadow the interop attributes. Which type wins then depends on the usings and on namespace nesting. That is fragile and likely causes ambiguity errors.

I'll make each name explicit. The ClassInterface, ComVisible and ComDefaultInterface attributes get `global::System.Runtime.InteropServices.` prefixes, and the `global::` part stops a nested `System` from capturing the lookup. The return types are written as `VallaRel.Type` and `VallaRel.IntPtr`, because the wrapper surface is meant to return VallaRel types. I leave the bodies and the DispIds alone, since COM clients depend on those staying fixed.

The same edit repeats across the LingerOption, IPPacketInformation, WebSocket and permission-attribute wrappers. Other wrappers probably need it as well and should be checked. A build of the whole project is the main check. A reflection test asserting the declared return types of GetType and AsPointer would pin the result down.